Loading a normal level resets the player's magic (charm, active spell, indigo state, the spell item's inventory icon) through a block of code that sits inline in the level loader. The new object and command code needs the same reset, and a second copy would drift. The reset should live in one shared place and do exactly what it does today. Hub and adventure start calls should work without spelling out the usual trailing arguments. The title-screen branch that hides the first title entity belongs to the Turok menu, not Millie Europe.

When a level that is not `savelevel.wlv` loads, the loader clears the magic state itself. It zeroes `CurrentCharm`, deletes menu icon 1, clears `SpellActive`, sets `CurrentSpell` to -1 and `IndigoActive` to 0. It then walks inventory slots 0 to 99, and for any slot holding item 1001 it puts the texture back to 23, zeroes `CurrentSpellPower` and `IndigoActive`, and deletes icon 0. The new object-logic layer and the command dispatcher, which handle level moves among other things, will need this reset too. So I am moving it into a single routine on the objects core and calling that from the loader, rather than copying the loop.

The move must not change behaviour. The reset still runs only for levels other than the save level; the `else if` branch that restores the spell for the save level stays as it is. The shared routine has to keep the 0 to 99 bound, the item code 1001 and texture 23, and both icon deletions. `StartHubLevel`'s `UseXY` gets a default of `false` and `StartAdventure`'s `number` a default of 0, so the new callers can be shorter. Existing calls that pass these arguments keep working. The default values match what most callers probably pass, but that still needs a look. Separately, the title-menu branch that hides only `TitleMenuEntity[0]` is keyed to `Episodes.Millie_Europe`; it should test `Episodes.TurokMenu`.

A test should check that loading an ordinary level clears the charm, spell, spell power and indigo state and restores the 1001 item's texture to 23. It should check that loading `savelevel.wlv` keeps an active spell that still has power. It should also check that the Turok title menu hides its first entity and the Millie Europe menu no longer takes that branch.